The PdfEncoding API uses names that have nothing to do with what the members do. For example, PrintCondition encodes text to bytes, and TogglePlugin builds an encoding from a font's /Encoding object. This misleads anyone reading or calling font and string-writing code. The members need names that describe their behaviour, with no change in what they do.

In this font class the constructor gets its encoding by passing fontDictionary[PdfNames.Encoding] to PdfEncoding.TogglePlugin. That method picks WinAnsi, or a named or dictionary-based encoding. EncodeStringWithDelimiters and GetCharWidth both turn text into bytes through encoding.PrintCondition. GetCharWidth then uses the first byte to index the widths table. None of these names say what happens, so I am renaming them to match behaviour: TogglePlugin becomes FromCosObject, DisableBitmap becomes FromName, PrintCondition becomes Encode, and BuildResource becomes Decode. I am also renaming the others I know of on the encoding classes, such as ReplaceEditor to MapCode, ReduceStub to RequiresUnicode, HideWindow to BaseEncodingName, and UpdateProject to GlyphCodes.

I'm keeping the signatures and bodies as they are, and I'm not adding wrapper aliases. These members are internal, so every caller can be updated in one pass. That includes the other font classes, the object-stream writer, the Pcl string helpers, and comments that mention the old names. I still need to check the files I haven't opened for remaining references. A test should confirm that encoded bytes and character widths come out identical for WinAnsi, a named /Encoding, and a dictionary encoding with differences.